Subheader and page-pointer fields are read at fixed page offsets (0, 2, 4). For SAS files whose pages begin with an extra header region, this reads the wrong bytes, so subheader signatures and pointer counts come out wrong. Reads should respect each file's page header offset.

Right now ReadSubheader takes the signature from bytes 0–1 of the buffer it is given and the two-byte compression field from bytes 2–3. ReadRecords takes the pointer count from page bytes 4–5. All of these assume the fields sit at the very start of the page. The snapshot in Header already carries PageBitOffset, so the fix is to add that offset to each read: signature at PageBitOffset, the second field at PageBitOffset + 2, and the count at PageBitOffset + 4. Reading the offset from the file each time is simpler than passing it in as a parameter. It also keeps the other fields as they are: the sign-widening of the compression value does not change.

I am also narrowing the SasFile constructor to internal, since only the engine builds it. In the reader, the Index alias becomes the fully qualified ComparisonHelpers.Index, probably to avoid a name clash. The ReadRecords doc comment needs updating to describe the offset. There are points I still need to check. ReadSubheader's input may be a slice rather than a whole page, so adding PageBitOffset there could shift the read twice. I also need to confirm that other page-relative reads use the same base. Tests should use both a file with a zero offset and one with a non-zero PageBitOffset, checking the signature and the pointer count, including a count of 0.